The Perseus test classes each repeat the same scaffolding. Each one sets PERSEUS_APPDATA to its own temporary folder, starts a PerseusApplication, runs ViewModelBase.Synchronize calls inline, and on dispose clears the variable and deletes the folder. Issue5Tests carries its own copy of all of this. These copies drift apart over time. Because the environment variable and ViewModelBase's events are process-wide, tests running in parallel can also step on each other. The setup and teardown should live in one place that all test classes share, and the tests should not interfere with each other.

Issue5Tests builds its own unique temp folder and points PERSEUS_APPDATA at it. It creates and initializes a PerseusApplication and keeps its own lambda that invokes e.Method with e.Args. It subscribes that lambda and a message handler to ViewModelBase's static events. Its Dispose unsubscribes both, quits the app, clears the variable and deletes the folder, ignoring IOException. Issue4Tests and Issue6Tests hold near-identical copies.

I'm moving this into a shared abstract base, AppDataFixture. Its constructor sets the variable, its virtual Dispose clears it and deletes the folder, and it exposes a static RunInline handler and a static Start() helper. Issue5Tests derives from it. It keeps its own message handler and its `answer` hook, and subscribes RunInline itself. Its Dispose overrides the base: it unsubscribes both handlers, quits the app, then calls base.Dispose() last, so the folder is removed only after the app has quit. RunInline is a static readonly field, so unsubscribing it removes exactly the instance that was added.

I'm not using ProjectFixture here. Issue5Tests works with project history and new projects itself rather than a ready-made project "P". Issue6Tests moves onto ProjectFixture with synchronizeInline: true. Issue4Tests registers RunInline through its On helper. Because the variable and the events are shared across the whole process, the assembly needs CollectionBehavior(DisableTestParallelization = true). The tests should pin down that every class still gets a fresh data folder, that dataFolder still comes from app.ProjectManager.ProjectDataFolder, and that the folder is gone after each test.